Loading contacts from a BlackBerry 10 backup does not leave the contact source in a loaded state. The source should record when a load is in progress and process the loaded data when the load finishes. A later wait or reload should then see the correct state. The caller's completion callback must still fire.

Today `Load` builds a `LoadContactDBTask` and passes it the caller's `completed` handler and no handler of its own. It starts the task and returns it. The source never keeps a reference to the task and never changes `syncState`, so it cannot tell that a load is running. It also never sees the result, because only the caller is notified. The wait path further down returns `WaitResult`, which probably depends on bookkeeping that this load never updates.

My plan is to build a combined `SyncCompletedHandler` that starts with the source's own `OnLoadContacts` and adds `completed` when it is not null. That gives one delegate with two targets, so the task's constructor does not need to change. I store the task in `this.loadTask` and set `syncState` to `Loading` before starting it. In the wait method I return true after the existing branch instead of `WaitResult`. I still need to check that `OnLoadContacts` exists with a matching signature and moves `syncState` out of `Loading`. Tests should cover a null callback, the caller's callback still firing, and a wait after a completed load returning true.